Shop product IDs such as 300303 and 300325 are hard-coded as bare numbers across the client and shared game logic, including the shop product view, the confirm dialog, the gacha pages and the purchase-induction calls. They are hard to read and easy to get wrong. Every reference should use a single named source of shop product IDs, so that intent is clear and a typo cannot slip through silently.

In ShopProductView, two places check for specific gacha products by raw ID. The first is the price display, which compares product.Id against 300303 (the multi-pull fame gacha) and 300325 (the ten-pull medal gacha). The second is the switch that picks productCount by calling GetRemainingFameGachaCount or GetRemainingMedalGachaCount, capped at BuyCountLimitAtOneTime. Only the Korean comment next to 300325 says what that number means. The same literals show up in BuyShopProductConfirmDialog, in the user-context helpers that look up ShopProduct.Table, and in MainScene_Gacha. The gold ID 300206 also recurs in many PurchaseInductionDialog calls.

I'm replacing each literal with a named constant under EidTable.ShopProduct (FameGachaMultiple, MedalGachaMultiple and the others) rather than adding a local const per class. MainScene_Gacha already has a local FameGachaProductId, and that pattern only spreads duplication. The constants have to be compile-time constants, because they are used as switch case labels. Behaviour must not change. A test should confirm that each named constant equals its old number and that the remaining-count and price display stay the same for both gacha products.